The scene dump prints every Button's name, but that says little about what is actually on screen. It skips which images are visible, with what sprite and colour, and whether animated objects are in machine-gun mode. Richer output would make scene state checkable.

Right now the dump walks every Text and prints its name, content and colour. Then it prints just the name of every Button. Then it prints each non-RectTransform Transform with its position and, if there is one, its TargetArrowNPC type. Button names are static and tell me nothing about state. What I need is which Images are enabled, their sprite and their colour, so panels and sprite swaps show up. Disabled images are skipped, so only what is displayed gets reported. For world objects, I'll check each Transform for an Animator and, if it has one, append the value of its "MachineGunMode" bool.

One catch: the Image line prints the sprite through its string form. So the panel sprites built in the scene setup need recognisable names, and they get them from the panel name there. In the same setup I'm also setting each panel label's text to the panel name, so the Text line is meaningful too. A test should check these lines and the MachineGunMode flag on animated objects.